The cooperative-play tests in this file build their own fake world pieces instead of using the game's. The menu-focus input test makes a brand-new input asset with a Player map and Attack and Dodge actions, and swaps it into the input manager. The monster-host test creates a monster by hand in an unused level and pushes it into the level's actor list. So both tests check the mod against objects the game never produces. They should run against the game's real input asset and a real loaded level's placed monster, and leave the game's state as they found it.

Today the input test creates an InputActionAsset with ScriptableObject.CreateInstance, adds a "Player" map with "Attack" and "Dodge", and enables attack. It creates an InputManager if none exists, saves the current _inputCodeGen, and replaces it with a new GameInputActions wrapping that asset. The finally block puts the old one back. This swaps the game's own input object, and it only proves that the focus logic works on an asset shaped the way the test guessed. It does not prove that it works on the one the game ships.

I'd rather read the asset from InputManager.Instance._inputCodeGen.asset and look up the map and actions with FindActionMap and FindAction. Because the test no longer owns the asset, it can't assume the starting state. So I set it outright: attack enabled, dodge disabled. Before that, I record the enabled flag of every action in every map, not only the two I touch, since the focus capture and release may switch other actions on or off. In the finally block I replay that list, enabling or disabling each action. That keeps later tests from inheriting a changed input state. If the map or either action is missing, FindActionMap or FindAction gives back null and the test fails early, which is the right outcome. The test now also depends on InputManager.Instance already existing, where the old code created it when it was absent.

The monster test loads level 5252 and builds a Monster GameObject. It parents it under CurLevelRoot, places it at (3, 0, 4), gives it InstanceId 31 and appends it to ActorList. Instead I load level 10201 and take its placed husk, instance 8, through rt.MonsterIndex.Find(8). That way the index, the level load and the host's sampling all see a monster the game put there itself. The player state message and the three MonsterHost.Tick calls change to the new level id. The alive check keys on instance 8 and expects X 20 and Z 15, the husk's placed position, with no Dead flag.

The main edge case is that a real level can hold more than one monster, so each batch may carry other instances. Assert.Single with a predicate already copes with that for the alive sample. The death section, however, counts everything received over two ticks and expects exactly two entries. So before counting I drop every sample whose InstanceId isn't 8. Setting monster.Hp to 0 then has to yield a plain Dead sample first and a Dead plus DeathStream sample second, just as before. The other monsters are ignored whatever state they stream.

Related tests move the same way: the other game test files switch to levels 10101 and 10201 and to monsters found through MonsterIndex. The shared Level helper stops seeding ActorList, which suggests the level load fills it now. I still need to look at whether anything else relied on that initialisation. The husk's id and position come from the level data, so if that data moves, these expectations move with it.

What the tests should pin down stays the same. Captured focus suppresses the game's own input requests and restores them afterwards. The host streams the monster's real position. A death goes out as one plain sample followed by marked samples, now on real game objects and with all input state restored.